Two behaviours lack test coverage. First, if a new volume fade starts on a track while another is running, the first fade's end must not fire afterwards or disturb the new fade. Second, a shop item's coin-collect animation should call its caller back only once every coin has been added to the profile's balance. Both should be covered by tests.

The fade test already checks that a fade reaches 0.9 and fires its callback once. I extend it. I start a FadeIn, then after a second call SetVolumeTarget toward 0 over 8 seconds with a callback that adds 1000. At 3.5 seconds, done must still be 1, and the volume must sit between 0.15 and 0.3. That catches two faults: the FadeIn's end firing or snapping the volume after it has been replaced, and the new callback firing early.

For the coins, NIAPItem counts down maxCount per landed coin, but I see no point where it calls the callback it was given once counting ends. I call the callback when maxCount hits zero on the fake-coin path, and clear it so it runs only once. The test records the coin balance before the animation and reads it inside the callback. After 2 seconds it should be the start value plus 200, which proves the callback runs after all real coins are counted.